When the program runs on a system whose path separator is not "\", its hard-coded paths such as C:\BK35\DB\BK3.MDB break. FileExists sees these files, but Move, Delete, CreateDirectory and MkDir treat the whole path as a single name. Backups, MDB compaction, directory creation and log collection should all work on such systems.

Everywhere in the program, paths are built with "\" (C:\BK35\..., lsBaseDir & "\ItemJPG"). FileExists and DirExists already resolve those strings, but System.IO calls like File.Move, File.Delete and Directory.CreateDirectory, plus MkDir, treat the backslashes as literal name characters on a system whose separator differs. So the compaction step can delete or move something other than the file FileExists just checked, and DownloadItemJPG creates a directory with a flattened name. The log collector calls IO.File.Exists directly and adds dra.FullName. Because of that, its names don't match what SendLog checks.

Rather than rewrite every path literal, I'll add a small helper beside the other file routines. It swaps "\" for Path.DirectorySeparatorChar, and I'll wrap only the arguments passed to raw IO calls. On Windows that swap does nothing, so behaviour there is unchanged. The log checks will use FileExists, and listed files will be named psPath & "\" & Name so the case-insensitive Contains comparisons still match. Other raw File.Copy calls that take "\" paths probably need the same treatment and still need a look. A test should check that a relative "C:\BK35\DB\..." path, once converted, moves and deletes the same file FileExists reported.